The surface fence dialog's view models are not tied to the host's manager. Values such as the geometry type, heights, angles and method are held only on the managed side. Edits never reach the manager, and the manager's own changes never reach the view. Each view model should read and write the host's values and report the host's changes.

EditableGeometryTypeBase keeps an m_spNativeModel handle and an m_spModelObserverImpl, but nothing here builds it from a host value. So the geometry-type editor has no native value to read or set, and no observer tells it when that value changes. I am adding a protected constructor that takes the host's IEditableGeometryType pointer, wraps it in an EditableGeometryTypeHandle2, and registers an observer on value->Value.Model through Module1.NewObserver, passing this as owner. The static callback gets the owner back through ReadObserverOwner and raises PropertyChanged with an empty name. I use an empty name rather than "Value" so that any binding refreshes, since the model does not say what changed. SurfaceFenceManagerBase gets the same pattern.

Beyond this, the handle classes need pointer constructors. GeometryTypeEditor2 needs to pass the pointer down, and its Value must read and write through RawNativeModel. A test should check that setting GeometryTypeAs.Value reaches the manager (Mesh reads as 2), and that host-side changes raise PropertyChanged.